While parental control is on, entering the behaviour-mode codes on the About and restrict-mode screens, or toggling tradeshow mode, silently does nothing. Operators need those codes to change the session's mode whether or not parental control is active.

Today `ChangeCurrentMode` and `SwitchTradeshowMode` both return early when `IsParentalControlActive` is true. So a code typed on the About or restrict-mode screen is dropped with no feedback, and the session stays in its current behaviour. The doc comments present this as deliberate, to keep the parental-control read-only lock in place. That coupling is now unwanted: mode changes from these codes should go through regardless. I could add a per-caller exception or an extra flag, but the guard sits only in these two methods. Dropping it is the smallest fix, and I'll edit the comments so they no longer promise the refusal.

Whether the read-only lock still holds some other way needs a look at the callers and at `CurrentBehaviour`'s consumers. I won't assume it does. Tradeshow toggling keeps its current shape: from `PublicShowcase` it calls `ResetBehaviour`, otherwise it switches into showcase. Tests should set parental control active and check two things. First, `ChangeCurrentMode` updates `CurrentBehaviour`. Second, `SwitchTradeshowMode` enters `PublicShowcase` and, on a second call, goes back to the configured mode.